The unofficial-detail subscriber listing filters on a text version of the account type and compares it with a numeric account-type value. It should filter on the view's real Account_Type column so that only Unofficial accounts come back.

The filter in this listing builds an AND group with a single item. That item names SubscriberUnofficialDetail.Fields.Account_TypeSTR and passes Common.Schema.BillingAccount.Account_Type.Unofficial as a DbType.Byte parameter. So a string column is matched against a byte. At best that relies on an implicit conversion, and it may match nothing. The comment beside it also talks about the Manager account type, while the value passed is Unofficial. The SD 14473 note says the intent is to filter by Account_Type, so the field name is the part that is wrong. The Byte parameter is right.

I will point the filter at Fields.Account_Type and rewrite the comment to say Unofficial. Account_TypeSTR should also come out of the view's Fields enum, which is probably this view's, so nothing can pick the text column by mistake. That means searching the project for any other use of Account_TypeSTR before I remove it. A test should check that ListUnofficialDetail returns only rows whose Account_Type is Unofficial.